When a sale is imported with flight travellers of mixed types, every flight traveller is saved to vendapax as ADT, so a child's CHD type is lost. Each flight traveller should keep its own passenger type when saved, because the recorded type matters.

Right now, before salvarVendaReceptivo is called, every flight traveller in paxAereos has its dsTipoPax overwritten with "ADT". The save loop reads rows back per type with BuscarPaxReceptivoPorQuantidadeETipo and then indexes dadosPax by contadorDePax, which counts all flight travellers. That index only lines up while everyone shares one type, and the forced ADT exists to keep it lined up. The cost is that children are recorded as adults. I want to drop the override and fix the lookup instead of keeping the single type. Each traveller's row in dadosPax should be found by how many earlier travellers in ListaDePaxsAereo share its type, not by contadorDePax itself.

For the test, the existing sale with item 2 (MARIA, JOAO, LUCAS) should have vendapax types ADT, ADT, CHD in idVendaPax order. That pins down that the child keeps CHD. The existing assertions that each link has a distinct idPaxReceptivo still check that no row is reused across types.